The presetting file popover does not work as it should. Its list items open the non-generic `MudListItem`, while the file list is a `MudList<string>`. The fragment list has no way to render its children either. The popover needs to show the server's presetting files as a working list.

The list item fragment opens `MudListItem` without a type argument. The holder that builds the file list opens `MudList<string>` and passes the items in as child content, so the items need to match it as `MudListItem<string>`. With MudBlazor's generic list, a non-generic item probably can't register with the typed parent, so clicking a file to pick it and close the popover would not work. I'll change the opened component to `MudListItem<string>` and leave its attributes and index handling alone.

`FragmentList` only holds `renders` and a constructor. Its `Invoke`, which runs each fragment in turn and threads the index through, belongs with the popover pieces in the companion file. That means `FragmentList` has to be declared `partial` so both halves compile into one class. A test should check that the popover renders one `MudListItem<string>` per file, renders none before loading finishes, and that a click selects the file and closes the popover.